Fixed-size layout inputs are written against a tangle of alignment-mode names: Absolute, Fixed, Raw, ABSOLUTE, ui, and RelativeToParentWidth. Callers have to guess which one means plain pixels, and that invites layout bugs. Move every caller, including the DnD toolbox search bar, onto one pixel mode, so that a fixed offset always means the same thing.

The toolbox search bar constructor sets Top to 0 and Left and Right to 10, each with eGUIAlignmentMode.Absolute. Other callers reach the same idea through different members: Fixed for the start screen, Raw for the DnD node drag, ABSOLUTE and ui in the extension editors, and even RelativeToParentWidth for a checkbox's zero left offset. All of them only want a literal pixel distance. With the enum being consolidated around a single Pixel member, every use site has to move to it, or the build breaks wherever an old name still appears.

For this file the fix is just to swap Absolute for Pixel on the three inputs. The values 0, 10 and 10 stay as they are, and so do Cursor, CaretBlinkFrequency and StyleName. I should grep the rest of the project for any leftover old names, and in the same pass switch grid layouts to Pixel and RemainderProportion. A test should check that the search bar still resolves to a 10-pixel inset on the left and right and a zero top offset.